The UI tests can drive buttons, file dialogs and list rows on Form1, but they cannot inspect the drawn spectrum plot or simulate mouse drags on it. Tests need to check what the plot shows and how zoom, pan and intensity rescaling respond to drags.

FormDriver already provides helpers such as SelectRow, which picks a ListBox4 row by its prefix and throws ArgumentException when there is none, plus a private Find that walks controls. Nothing in it reaches the plot. The plot is a PictureBox that Form1_Load adds at runtime, so it has no designer field. The new tests check pixel colours at panel baselines, check red isotope markers, and drag the mouse to change the ComboBox4 and ComboBox5 mass range. I locate the box through f.Controls.OfType(Of PictureBox)().Single(). Single() fails loudly if the form ever gains a second picture box, which I prefer to silently reading the wrong one. I cast its Image to Bitmap and compare GetPixel(...).ToArgb() against Color values.

For drags, I call pb_MouseDown and pb_MouseUp directly with MouseEventArgs. That is simpler than sending real mouse input. Those handlers probably need Friend access on Form1, which still needs a look. A zero-length drag, a click, must go through the same path. I also drop the unused Imports ECD_HDX.